SQL connection settings such as the server name, database name, user name and password are pasted into connection strings as they are. A value containing a semicolon, equals sign or quote breaks the string or is misread. Any legitimate value should connect correctly.

Right now the method builds the connection string with String.Format. It uses either Integrated Security=SSPI or a User ID/Password pair, and it puts ToolpartSource.SqlServerName, databaseName, SqlUserName and SqlPassword into the template unescaped, as the existing comment admits for the server and database names. A password like "a;b" cuts the value short, and the rest is parsed as another keyword. I want to set typed properties on SqlConnectionStringBuilder and read back ConnectionString. The builder quotes and escapes each value, so the keywords can't be confused. Windows auth becomes IntegratedSecurity = true, which means the same thing as SSPI.

The same hand-built pattern appears in several other places, so I'm converting all of them together. The places that index object dictionaries need Convert.ToString. The builder probably throws on null values, so it's worth checking whether the ToolpartSource properties can be null. A test should feed in values with ';', '=', quotes and spaces, parse the result back, and check each key keeps its exact value.